Several methods in this driver class use local names that mislead. An address computed for a block read is called `clearStart` in one branch and `statistics` in the other. A four-byte buffer that holds a decoded float is called `byaryOption`, and the upper-clamp buffer is called `byaryScratchPad3`. The configuration writers also put `(int)` casts on plain integer literals. Anyone checking offsets against the device layout has to read past this noise. I want the names to say what each value is and the redundant casts gone. Bytes sent and values decoded must stay exactly the same.

The min/max reader has two branches. When bClear is set, it computes a per-point address in the min/max area at 12 bytes per point and reads 12 bytes. Otherwise it computes an address in the 64-byte point block and reads 64 bytes. Each branch then copies four bytes at a time into a scratch buffer, reverses them on little-endian hosts and decodes a float. The address variable is called clearStart in the first branch and statistics in the second, but in both it is simply the address handed to BlockReadRequest. The buffer is called byaryOption even though it never holds an option, only a raw min or max value. The configuration reader uses byaryScratchPad3 for the bytes at offset 184, which hold the upper clamp.

Nothing here is functionally broken. The problem is that the names describe the wrong thing, and this is code where people verify offsets by eye against the device structure. So I am renaming to match the conventions the rest of the code already follows. The address becomes i64Address in both branches, the float buffer becomes byaryValue, and the clamp buffer becomes byaryUpperClamp. Companion files get the same treatment, for example netb becomes byaryHostOrder and i32array becomes i32ArrayIndex, so this file should match them. I will only rename. The per-branch buffer and the reuse of one buffer for min and then max stay as they are, because restructuring that logic is not what this work is for.

Using i64Address in both branches depends on C# scoping. The two declarations sit in sibling blocks of the if/else, which is allowed. It is only a problem if the enclosing method already declares an i64Address, because that would raise a shadowing error. I need to check the method's outer locals before settling on the name.

The writers repeat Array.Copy(ByteTemp, 0, byaryPointConfigurationStruct, (int)N, ByteTemp.Length) many times, and the reserved zero words use BitConverter.GetBytes((int)0). I am dropping the casts. Two overload questions matter here. First, a bare 0 literal is an int, so GetBytes still resolves to the Int32 overload and still returns four zero bytes. If it resolved to some other overload, the byte layout would shift, so this is the line I am checking hardest. Second, with every argument an int, Array.Copy still picks the int overload and not the long one. The offsets are the same numbers before and after: 0 through 44, 180 and 184 in the full write, and the smaller offsets in the partial writers. The comments tying buffer offsets to structure offsets stay correct unchanged.

Some cleanup in the companion files is of a different kind. One file swaps a literal for a named constant, and another replaces a shift by a bank-length constant with a literal 24. Those changes belong to their own files. Here I stay strictly with renames and removing casts, so that a reviewer can confirm the change has no semantic effect.

For tests, I want to pin down behaviour rather than names. First, feed a known byaryRx into both branches of the min/max reader and confirm that bytes 0–3 and 4–7 of the 12-byte record decode to the minimum and maximum. In the 64-byte block, the same must hold for bytes 8–11 and 12–15. Second, capture the buffers the configuration writers produce and compare them byte for byte with the current output, with particular attention to the zero words and the clamp fields at the end of the record. Third, confirm the upper clamp still decodes from offset 184.